Every filter form checks that both report dates are filled in before applying the date range, but the forms do it differently. One form checks only the end date, and another checks only for null. So a cleared date can get past the check on some forms and fail later. Every form should reject a missing start or end date with the same message, "Please enter a start date and an end date".

The shared SetDate1Filter in cFilterFormLayout and most filter forms each carry their own copy of the same guard. It rejects the range unless both editors' EditValue is a DateTime, shows the message and returns false. The copies have drifted. One form tests only mDateFilter1end; its comment says the start is always the end minus 28 days, but a cleared start probably still needs a look there. Another tests only for null, so an EditValue that is non-null but not a DateTime would still reach the (DateTime) casts and throw. I want one guard that every caller uses, so the forms cannot drift again.

I will add a public static DatesEntered(DateEdit, DateEdit) to cFilterFormLayout. It holds the stricter is-DateTime test and the existing message, and it returns a bool. The helper's own SetDate1Filter and each form then just return false when it fails. I am keeping the message inside the helper, so the user sees exactly what they see today. Everything after the guard stays as it is: FormatEndDate1, the end-not-before-start check and its message, and the writes to CompanySettings. A test should clear either editor on each form and expect false and the message, with no cast exception. It should also confirm that a same-day range still passes.